In the setup dialog's signature tab, a signature name typed into the combo box leaves the combo with nothing selected once focus leaves it. Delete then removes the wrong row, or none, and the wrong signature index is saved. Delete and save should act on the signature the user is on.

Today both the OK path and buttonDelete_Click use comboSignatureName.SelectedIndex. The OK path writes it into AppCommon.SgnIndex, and buttonDelete_Click uses it as the row to hand to DbExDataSgn.DeleteRow. On Mono, after text is typed into the combo and focus leaves, SelectedIndex becomes -1 even though the binding still points at a row. DeleteRow then gets -1, and the saved index falls back to 0 through the existing "less than 0" guard. The binding manager _bmb keeps the current row no matter what the combo shows, so I read _bmb.Position in both places. That is the row the typed name was written into. I keep the negative guard, because Position can probably still be -1 when the list is empty.

Other uses of SelectedIndex in the form still need a look. The test adds three signatures, types "Gone" and deletes it. It then selects index 1, types "Work" and presses OK. It checks that the rows are "Signature" and "Work" and that SgnIndex is stored as "1".